When the report spans several pages and is printed under Mono, only page 1 is laid out correctly. Every later page seems to be drawn with a leftover scale on top of the new one, so its header and page mark sit in the wrong place. Every printed page should look like the previewed one, and the report print test should catch any page that comes out placed differently from page 1.

PointPrintController sets the page unit to points and, when scaled, calls ScaleTransform(0.72f, 0.72f) on the Graphics it returns for each page. Mono hands every page the same Graphics and keeps the last page's transform, so the scale probably compounds from page to page and the later pages shrink toward the origin. The fix is to reset the transform before scaling, so each page starts from identity. Scaling by the inverse or tracking the page number would be more fragile than the reset. I'll also note the Mono behaviour in the class summary.

The existing test only counts record lines per page in pdftotext's plain text. That passes even when later pages are mis-scaled, because the words are still there. I need positions, so PrintFromPreview gets an optional options string passed through to pdftotext, and the test asks for "-bbox". Then I split the output on "<page ", skip what comes before the first page, and keep the per-page record count. For each page I read the yMin of the "Boiler" device line and of the "/" page mark with a regex, using the invariant culture. I assert both lie within 1 unit of page 1's values. This pins down that every page is drawn as the first. Other callers of PrintFromPreview keep the empty default, so their plain-text output is unchanged.